The UI helper conversions between the service enums and the UI model enums no longer line up with the enum names both sides now use. The "no schedule" scan occurrence is called Never rather than Off, and the "approve without testing" action is simply Approve on both sides. Update the mappings so the project builds and each value still lands on the matching value.

Today the scan occurrence conversions fall through their default branch to ScanOccurrenceEnumModel.Off in one direction and ScanOccurrence.Off in the other. The approval action conversion maps the service's ApproveOn to the model's ApproveWithoutTesting, and its comment explains that the names differ across the boundary. Both enum pairs now use Never and Approve, so the Off, ApproveOn and ApproveWithoutTesting references no longer resolve. The fix is a straight rename inside the existing switch statements rather than casts or a lookup table. That keeps the explicit one-to-one case mapping, and the default fallbacks still land on the "no schedule" value.

I rewrite the comment on the Approve case, because the names now match and only the on-screen meaning, "without testing", is worth noting. ApproveOnAndTest keeps its name on the service side and still maps to ApproveAndTest. The related helpers that change alongside need the same treatment: the SMTP security values become upper-case model names, update status Available becomes New, and classification and schedule fields need casts. Anything else that references the old members, such as views or scripts, probably needs a look too. A test should round-trip every member of both enums through the two converters and check that an unknown input falls back to Never on each side.